When the charger item is un-enlarged, the slots showing item_charger_2 switch back to the plain item_charger sprite. Their saved slot code stays 6, though, so after a reload those slots come back as the wrong charger state. The saved code should match what is displayed.

In the charger_int==1 branch, when the enlarged item is item_charger_2, the loop over the 10 item slots swaps every item_charger_2 sprite back to item_charger. Only the Image sprite changes. The existing comment says the stored slot code 6 is left untouched. Anything that rebuilds the slots from PlayerPrefs "itemButtonPic_"+j will therefore probably restore item_charger_2, even though the player last saw the plain charger.

The fix is to write code 5 for that slot inside the same loop, right where the sprite is swapped. That keeps display and storage in step per slot, and slots that never held item_charger_2 are left alone. I'm assuming 5 is the code the loader maps to item_charger. I should check that mapping in the load path, and check whether a PlayerPrefs.Save call is expected elsewhere. A test should un-enlarge a charger_2 item, reload the saved slots, and confirm each affected slot shows item_charger with code 5, while the other slots are unchanged.